The stock report for sales contracts puts contract values into the wrong time slots in a few cases. In a daily range, a contract that starts after a leap day, or across a year boundary after a leap year, lands one day off. In a weekly range, late-December days that belong to week 53 are treated as week 1. A contract that starts on the first day of a week or year gets a partial amount instead of the full weekly or yearly value. The report should place every start on its real day, week or year.

In the daily branch, the first slot index comes from the day-of-year numbers held in lDayFrom and lDayTo. The code takes their difference, adds one, and adds 365 for each year crossed. The old comment's own example, day 360 to day 3 of the next year giving 9, only holds in a non-leap year. Every leap year in between shifts the slot by one. I could add a leap-year correction, but counting the real calendar days from dtPeriodFrom to dtDay with DateDiff and adding one is simpler and gives the same 1-based index. So I replace the formula rather than patch it.

In the weekly branch, DatePart "ww" returns week 1 for late-December days that belong to the last week of the year. That makes the slot offset jump back by a year's worth of weeks. The week numbering elsewhere probably treats those days as week 53; mlGetTimeRange is my reference and still needs a check. So when either week number is 1 and the date four days later falls in a different calendar year, I add 52. I apply this to both dtDay and dtPeriodFrom. The check that picks the full OrderSumGrossWeek value also looks wrong. It compares dtDay to mdtEndOfWeek(dtDay), but a contract that starts on the last day of a week covers only one day of that week. The full week belongs to a start on the week's first day, which is mdtEndOfWeek minus 6 days. The yearly branch has the same fault: mdtYearLastDay should be the first of January of dtDay's year.

The tests should use a contract type that reaches into 2036. A yearly range over 2036 must include the full year of a contract running through 31 December, which is 366 days. A weekly range starting Sunday 6 January must begin with a one-day slot, then a full week and a six-day slot. A daily range across 30 December 2036 to 3 January 2037, with a contract start moved to 2 January 2037, must place that start on its exact day. Values should be rounded to two decimals.